Startup widgets put their date range into SQL by replacing #FromDate and #ToDate in the query text. Today the substituted dates come out in the current culture's short date format, for example 31/01/2024 under en-GB. The database may then read the day and month the wrong way round, or reject the value. The query should get the same unambiguous date text whatever culture the client runs in. This applies both to computed ranges such as THISYEAR and to dates the user typed in for an unknown or user-defined range.

Right now ReplaceFromToDateTime works out strFromDate and strToDate. For the computed ranges it does this with ToShortDateString, for example new DateTime(now.Year + 1, 12, 31).ToShortDateString(). For an unknown range type it leaves the caller's strings as they are. It then drops these strings straight into the SQL, so the SQL text depends on Thread.CurrentThread.CurrentCulture. Date text in the current culture is the kind that SQL Server can misread.

I want to keep the ref from/to values in the culture's short format, because callers probably show them or pass them on. Only the text that goes into the SQL should be normalised. So just before the Replace calls I parse each string with DateTime.TryParse and write it out as yyyyMMdd using the invariant culture. That format is unambiguous for SQL Server. If a string does not parse, I keep it as it is rather than throw, so odd or empty input still yields SQL as before. Parsing uses the current culture on purpose, because that is the culture the strings were written in.

The tests need updating. The helper that checks the BETWEEN output can no longer expect from and to verbatim. It should expect them parsed and reformatted as yyyyMMdd. The unknown-range test should now expect "20000101" for "1/1/2000" while `to` stays "1/2/2000". I also want a new test under en-GB. It should use day-first inputs, with 31/01/2024 and 29/02/2024 as a leap day, and check that they become 20240131 and 20240229. It should also check that THISYEAR gives the current year followed by 0101. The test must restore the thread culture in a finally block.